Saving menus and loading them again does not round-trip. Each load halves MoveCoefficient, so values shrink with every save-and-load cycle, odd values round down, and a stored 1 ends up as 0, which makes NextMenu divide by zero. Popups other than the message box also never get their XML written, even though their paths are recorded. A saved screen should load back exactly as it was saved.

The loader sets GraphicsDevice and SpriteBatch, calls SetOldSize, then halves menu.MoveCoefficient before LoadContent. The existing comment already explains the fault: the value read from XML is halved on every load, so repeated saves and loads keep halving it, and a stored 1 becomes 0, which NextMenu then divides by. I will take the halving out of the load step so the stored value is used as it is. Whether the save step writes a doubled value that this halving was meant to undo still needs a check before I rely on the round-trip.

On the save side, PopupPaths is filled from every popup, but only Menus.Values gets SerializeXML, so the popup files are never written. I will serialize popups as well, but leave out the one named "MessageBox", both from PopupPaths and from serialization, because LoadContent always reads it from MessageBoxPath. A test should save and reload repeatedly with MoveCoefficient at 1 and at an odd value, check the value stays the same, and check that every listed popup path has an XML file.